The clue-spawning code in GriddleSpawnNumbers uses names that say nothing about what they hold. The TextMeshPro component of a spawned clue is called `obj`. The instantiated light is called `number`, which is also the name of the clue object in the method just above it. Readers have to trace each assignment to find out which object they are looking at. The names should match what the variables actually are, and behaviour must not change at all. This matters because these lists feed the number tables, the animations and the booster. It is part of a wider naming cleanup.

In the clue-spawning method, the prefab instance is held in `number`, and its TextMeshPro component is fetched into `obj`. That component gets its text set to the clue string. When the parent is `parentUp`, its sortingOrder drops by one and it goes into the up number table's `texts`. When the parent is `parentLeft`, it goes into the left table's `texts`. In either case it is stored in `GNA.numberText[X][i][j]`. The light-spawning method instantiates `light` into a variable also called `number`, puts it under `parentLight`, deactivates it, and adds it to either `Booster.gate.ligthUp` or `ligthLeft`. Reusing `number` for a light and using `obj` for a text component is what makes the code hard to follow.

I'll rename `obj` to `text` and the light's `number` to `clueLight`. A bare `light` is out because that name is already taken by the prefab field. The clue method's `number` stays as it is, since it really is the spawned number object. The expression `text.text = s` reads slightly oddly, but `text` is the clearest name for a TextMeshPro. I'm not touching `ligthUp`, `ligthLeft` or other misspelled public fields, because those are probably referenced from other scripts or serialized data, and renaming them could break things. The same goes for the `Convert.ToString(0)` comparison: it may be clumsy, but it is outside a pure rename.

All of these are locals, so nothing outside the method needs updating. Other scripts are getting similar local renames in the same cleanup. A test should confirm that a clue spawned under `parentUp` still gets its sorting order lowered and is registered in the right table and in `numberText`. It should also confirm that lights still start inactive and land in the correct booster list.